In the dynamic shopping list window, the folder group headers come out wrong. A folder group should be headed by the folder's full path, both when the list is first built in folder view and after a category is renamed or moved while folder view is on. Right-clicking a part in the source list should show the source list's own menu items. At the moment it changes the items of the main list's menu. The form also passes numeric IDs and quantities where ListView expects strings, and these should be converted explicitly so the code stays correct when type conversions are strict.

Today, when folder view builds a group for a part's category, it uses Part.Category.Item("\") as the header. When a CategoryRename or CategoryMove event arrives, it sets LVG.Header to the tagged Category's .Item("\"). Neither call reads as "the path of this category". The new frmShoppingList builds its folder groups from Part.CategoryPath, so I'll use that when building groups here too. For the refresh after a sync event I only have the Category in the group's Tag, so there I'll call Category.Path("\"). I still need to confirm that this returns the same string as Part.CategoryPath, so that a header looks the same before and after a rename.

The context menu bug is a copy-paste slip. cmsSource_Opening works out Enabled from lvSource's selection and then loops over cmsList.Items. That hides or shows the main list's menu items, and the source menu always shows its full set. The loop has to go over cmsSource.Items.

The remaining edits are explicit CStr conversions. They cover the ListViewGroup keys built from Category.ID and Supplier.ID, and the lvSource.Items.Add call, which takes the DSLSourcePart ID as the key and Required as the item text. The same pattern appears in frmFilteredInventory and in the new shopping list forms, which suggests the project is moving towards strict typing. I'll write CStr at each call site rather than add string properties to the data types, because the key format ("0" for the root group and the decimal ID otherwise) is a ListView concern. This leaves the no-category root group's key of "0" unchanged. I assume real category IDs never equal 0, so they can't collide with it, but that should probably be checked.

A test should build folder view with nested categories and check each header against the category's full path. It should then rename a parent folder and check that the headers of the child groups change too. It should also select exactly one source item, open cmsSource, and confirm that its items are visible while cmsList is untouched. With no selection, the cmsSource items should be hidden.